When an ORG (Go Origin) row is opened in the stage point command editor, the origin axis checkboxes do not reflect the stored axes. Every command's settings panel stays visible no matter which command is loaded. Loading a row should restore its origin axes, and the editor should show only the settings group that belongs to the loaded command.

Today LoadRowIntoForm handles "ORG" only by setting Text to "Go Origin". It never reads the comment text, so chkOrgX, chkOrgY and chkOrgZ keep whatever state they had before. A loaded "XZ" row does not round-trip through BuildRowString unless the caller sets the boxes by hand. I will set each box from whether txtComment contains that letter, which fits how the ORG comment stores axes as letters. Nothing shown here confirms that txtComment is already filled by the time the "ORG" branch runs, so I need to check that in the loader.

For visibility, every command branch already assigns Text ("Move Axes", "Test", "Digital output", "Go Origin"). A single TextChanged handler can therefore switch grbAxes, OutputBitsGroup and grbOrg, with no visibility code repeated in each Case. One detail: Visible only reports True once the form is shown, so the test has to Show the editor first. The test should add the ORG "XZ" row to the round-trip set and check which group is visible after loading ORG, TES and D/O rows.